NK2Writer's main method is named parseNK2, but it does not parse anything: it writes out the bytes of an NK2 file from a list of person records. The name misleads anyone reading the class, its callers, or its tests. Rename it so the name says it builds the file, and keep the behaviour exactly as it is.

Right now NK2Writer.parseNK2 creates a MemoryStream and a BinaryWriter and serialises the stored person records into NK2 bytes. When the record list is null, it catches the exception, logs "No person records found in parseNK2", and returns the empty buffer, so the caller's length check skips saving. Since the method produces output and consumes no input, "parse" is simply the wrong verb. I'm going with buildNK2. It is plain about producing bytes, and it keeps the NK2 suffix that callers already recognise. I'm not adding a deprecated alias: the method is public, but I only know of the caller that checks bytes.Length and the tests, so I still need to look for any other callers before removing the old name.

Everything that names the method has to change with it: the constructor's summary comment, the verbose trace message, the comment above the method, that caller, and the two test calls. I'll also remove the stray double semicolon after the MemoryStream. The tests don't need new assertions. The existing checks on the header bytes, the skipped "Printer Room" entry, the trailing bytes, and the empty result for a null list already fix the behaviour in place under the new name.